The converter's main form has picked up needless noise. It calls ToString() on values that are already strings, such as the target-folder text box, the selected-row list and the split row indexes. It keeps a throwaway variable just to return a folder path. On a drag-and-drop it reads the dropped file list again for every file. The update check also casts its request to an HTTP-specific type it does not need. I want this tidied so the code is easier to read and maintain. What users see must stay exactly the same.

I start by checking which calls really do nothing. txt_target.Text is already a string, so Text.ToString() adds nothing. The same holds where the empty-check fills in the default folder under Personal\valmeVik\Mobi to Word Converter, in the target-path getter, and in the radioButton2 validation. temp_array is built only by joining strings with ";", so currentSelectRows can take it as it is. In the row-removal code, temp[i] goes through int.Parse, so it is a string element, and both the ";"+temp[i]+";" replace and the Regex.Matches call can use it directly. The folder getter stores Path.GetDirectoryName(path) in a local only to return it on the next line.

The drag-drop handler is more than cosmetic. The loop already runs over temp.Length, so temp is probably the FileDrop array taken from e.Data earlier. Yet each pass casts e.Data.GetData(DataFormats.FileDrop) to Array again before calling GetValue(i). Using temp.GetValue(i) reads the same element once per file and keeps the loop bound and the lookup on the same object. I still need to confirm that temp really comes from that same GetData call. If it does not, this edit would change which paths are read.

In the update check, the request is cast to HttpWebRequest, but the only members set here, Timeout and Proxy, exist on WebRequest itself. Declaring it as WebRequest drops a cast that this code does not use. I should check whether later code in that method needs HTTP-only members before I commit to it. I am deliberately leaving the odd index-0 branch alone, the one that removes the first "0" match and relies on an empty leading entry being skipped. Rewriting it would change behaviour, and this is meant to be a no-behaviour-change cleanup.

Since nothing should behave differently, tests should pin down current results. The default target folder should be set only when the box is empty. Selecting and then deselecting rows, including row 0, should leave the same currentSelectRows string as before. Dropping several files and a folder should add them in the same reverse order. The update check should still apply the 10000 ms timeout and the saved proxy.